The rate returned by GetUpdatedRate changes type depending on the rate adapter. When that adapter's property is a primitive number type, the rate comes back converted to that type, so an integer target loses the fractional part. Otherwise it comes back as text. Callers should always get the same thing: the rate as text, rounded to three decimals.

GetUpdatedRate reads the update time from updateTimeAdapter and divides the milliseconds by UnitFactor(timeUnitAdapter), rounding to three decimals. It then checks rateAdapter.PropertyType. If that type is primitive and neither bool nor char, it calls Convert.ChangeType to turn the decimal into that type. Otherwise it formats the value with "0.###" and the shared culture. The type-based branch is the source of the trouble. An integral property type cuts off the decimals the rounding just kept. Consumers also get a boxed number sometimes and a string other times, and the early-return path already hands back the raw shown string. I am dropping that branch, so the method always returns a string.

An alternative is to map only floating types and keep ints as text, but that keeps the mixed return type, so I prefer a single string result. rateAdapter becomes unused inside the method. I keep the parameter to leave the signature stable and trim its doc comment. Callers that assign the result into a numeric property probably need a look. A test should pin down that a sub-second value in a non-ms unit comes back as a string such as "0.5", whatever type rateAdapter reports.